Several names in the client data model no longer say what the code does, and that makes the power, stop and timeline code harder to read and review. The hourly kWh helper has a numbered name that says nothing about what it does. Per-stop results are held in a variable called emission even though they also carry energy and cost. Other locals have debug-style, misleading or misspelled names. I want these names to describe their contents and behaviour, with every computed value left exactly as it is today, so later work on this code starts from clear names.

In this file, hourly totals come from ResampleToTimePeriod2. It is called for a producing unit's KiloWattHourValuesPerHour and for TotalWattHourValuesPerHour, both times with a one-hour period and Lookup.Exact. The "2" suffix says nothing. Going by the hourly-energy fields it feeds, the helper probably totals values into each period rather than resampling them in the usual sense. I want a name that says it sums per time period. The helper is private and defined in another part of the same namespace, probably a partial class. So renaming it means updating its definition and each call site, and I still need to search for any other callers.

In the stop loop, each RSStopItem becomes a StopDataItem in a variable named emission. That variable holds kWh, Emisson and Cost, feeds the stopkwh, stopCO2 and stopCost running totals, and is added to stopData. The name suggests it is only about CO2, so I'll call it stopDataItem. The NaN-to-zero guard and the order of accumulation stay exactly as they are. I'm not touching the Emisson property spelling, because it belongs to the model type and may be used elsewhere.

The same cleanup fits the sibling files. productionInterval2 becomes statusInterval, and articleIntervalsToDebug becomes articleIntervals, since it is the real data assigned to ArticleIntervals and ArticleData. In the edge-padding code, a variable named after holds timeSeries.Before(end), so I'll name it beforeEnd to match what it holds. The locals named threshold are multiplied into watt and kWh values, so distributionFactor is more accurate. fqeueryies builds the OR-ed measurement clause and becomes measurementFilter. I'm deliberately renaming only, not changing logic. That keeps the change easy to review as behaviour-neutral, and any question about the scaling or query semantics can be raised separately.

The risk is low but real: a missed reference fails to compile, and a rename that shadows another variable could silently change which value is used. I'll make sure none of the new names already exist in their scopes. For tests, hourly per-unit and total kWh series, per-stop kWh, emission and cost values, waste totals, timeline interval values and the edge values at start and end should all be identical before and after. Existing tests on those outputs should pass without any edits.